Two inconsistencies in the formula evaluation code need fixing. First, unsupported or circular formulas are reported to the calling node through different methods depending on which code path hits the problem (the exclusion helper, the two lambda recursion-limit checks, and similar helpers elsewhere). All of them should go through one reporting entry point so every path records the error the same way. Second, the row passed to user-defined functions in their event arguments is built from a different position field than the row used elsewhere in evaluation. UDFs should get the same row as the rest of the engine.

Today, when `Exclude` hits an unsupported construct, it calls `RightBalance` on the `OrderLine` with the error type and info string, then returns `TFlxFormulaErrorValue.ErrName`. The two guards that compare `RefersToArrayCollidesWithTFormulaInfo` against `FlexCelConfig.MaxLambdaRecursion` call the same method with `TUnsupportedFormulaErrorType.CircularReference` and an empty string before returning `ErrName`. Other files in the project do the same job through `StoreNonce` or `RightBalance`. That is probably why reporting is uneven: several paths each call their own member for what should be one operation.

I'm sending all of these through `ListIterations` on `OrderLine`. The arguments (error type, info string) and the `ErrName` return value do not change. I thought about leaving the old members in place as forwarding wrappers. I'm not doing that, because then the split stays possible for the next caller. Since other files make the same switch, this file has to match or it will fail to build once the old members go. The `FormulaTooComplex` path that returns `ErrNA`, and the evaluating-flag circular checks, move over as well. I still need to search the project for any remaining `RightBalance` or `StoreNonce` callers.

The UDF call in the same file builds `TUdfEventArgs` with row `DocumentLine+1+FlagStatic` and column `TestRead+1+PendingSend`. Other evaluation code derives the row from `Emails + 1` and the column from `TestRead + 1`. One such place is an offset helper that computes `Emails + 1 + FlagStatic` and bounds-checks the result before calling `Adjust`. So the UDF row most likely comes from the wrong field. I'll switch it to `Emails+1+FlagStatic` and leave the column and the `PendingSend` offset alone. The `SkipTakeSource` call before the try and the `finally` cleanup don't change.

Tests should check three things. A lambda that recurses past `MaxLambdaRecursion` should return `#NAME?` and record a circular-reference entry through the unified reporter. An unsupported function routed through `Exclude` should record its error type and info. A UDF called from a known cell should receive that cell's row and column in its event arguments, checked both with and without a nonzero `FlagStatic` offset.